The level-end script is hard to follow because its state and temporaries have meaningless names. The once-only guards for the win and fail panels are called dd and kk, and the next-level values are x and y. The fail-replay counter is bumped through a throwaway local, and the boost-refill comment only says "something else" drains the meter. Anyone changing the win, fail or replay flow has to reverse-engineer what each name means. I want the names and comments to say what the code does, with no change in behaviour: the same rewards, panel timing, replay counting and level progression.

Today the script guards the level-complete block in its per-frame logic with dd. The block plays the crackers, fades in blacky, grants coins, bullets and the level unlock, and freezes the player car by making its Rigidbody2D kinematic. It then sets dd to 1 so it never runs again while level_complete_tween stays true. The fail panel works the same way through kk and the level_failed_tween flag on the "bombing" object's LevelEggCollider. Both are reset to 0 in setup. The comments already explain the intent, but they have to spell out what dd and kk mean, which is a sign the names are wrong.

I'm renaming them complete_board_shown and failed_board_shown. I'll keep them as ints that compare against 0 and get set to 1, not bools. That keeps the change purely a rename, and every read and write stays byte-for-byte equivalent. Converting to bool would be cleaner, but it touches more lines and invites mistakes in a block with side effects like PlayerPrefs writes. The surrounding comments get reworded to use the new names. mm and cc are also opaque, but I'm leaving them alone for now. I'd need to check their uses before giving them names.

In the replay handler, when the fail tween is active, the code reads second_fail into x, pre-increments it, and writes it back. Writing GetInt plus one directly stores the same value, because ++x returns the incremented value. The comment that ties this counter to the reset-to-minus-one logic in the fail block stays as it is.

In the next-level handler, mode 1 uses x for the next scene index, with levels below 29 loading and otherwise going back to "Level_page". Mode 2 uses y for the next select_level value, with a bound of 13 before falling back to "ExpertMode". I'll call both next_level. They live in separate if blocks, each with its own braces, so the two declarations don't collide even though the blocks aren't chained with else. The print of the value in mode 2 stays, just printing the renamed variable. The comparisons, the PlayerPrefs key and the LoadScene arguments don't change.

The booster comment currently admits the author didn't know what drains boost_meter. I plan to say that LevelFwd drains it by a fifth of full per second. Before I commit that wording, I still need to confirm in LevelFwd that the drain really happens there and at that rate. If it's tied to boost_duration or frame time differently, the comment should say so instead. This fits with the matching renames going on elsewhere: the spawn roll in LevelFwd, the spawned huddles in PathChanging, and the failure latch in LevelEggCollider.

Since nothing should change behaviourally, a test should pin down the existing behaviour. The win rewards and unlock are applied exactly once even though level_complete_tween stays set across frames. The fail panel opens once, and second_fail moves from 1 to -1 there. Replaying from the fail panel raises second_fail by exactly one. Next level in mode 1 loads buildIndex+1 while that index is below 29 and goes to Level_page otherwise. Mode 2 advances select_level while the result is below 13 and goes to ExpertMode otherwise.